The cloud import class refers to the SQL Server member of the database-system enum by a name, MsSQL, that probably does not match the enum's actual member names. Other import code in the project uses several different spellings for the same systems (SQL, SQL_Server, SQLServer, Oracle, PostgreSQL, Unknown). The cloud import should refer to SQL Server by the same name the rest of the code base uses. That way the project builds consistently, and the GUID lists sent to the cloud database keep being formatted for SQL Server.

In the cloud import, each GUID collection is drained in batches: `_GUID_Atlas`, `_GUID_Sammlung`, `_GUID_Herkunft`, `_GUID_Datenbankherkunft`, `_GUID_MonitoringDaten`, `_GUID_Aufnahme`, `_GUID_Orte`, `_GUID_Regionen`, `_GUID_Beobachter`, `_GUID_Files` and `_GUID_Literatur`. The loop walks each list from the end and appends every GUID to `sbIDs` through `FormatGUID(..., Enums.eDBMS.MsSQL, ",", True)`, with a comma between entries. It removes each entry it has taken and closes the batch once `sbIDs.Length > 4000`. That string then goes into the query against the cloud database, which is SQL Server. In the Herkunft, Orte and Beobachter loops, locked rows are counted through `Counter_Locked_Add` instead of being appended.

The problem is the enum member name. Across the project the same `eDBMS` enum is reached through a mix of spellings: `SQLServer`, `SQL`, `SQL_Server`, `Oracle`, `PostgreSQL`, `PostGreSQL` and `Unknown`, and here `MsSQL`. These cannot all be real members of one enum. The consistent naming appears to be the e-prefixed form: `eSQLServer`, `eOracle`, `ePostGreSQL` and `eUnbekannt`. So `MsSQL` is probably an unresolved identifier, or at best an alias I should not rely on. I want every reference unified on `eSQLServer` so the call sites match the enum definition. I should still check the enum's declaration to confirm that `eSQLServer` is the member `FormatGUID` treats as SQL Server.

I considered adding aliases to the enum so the old spellings keep working. That would keep several names for one value alive and would hide the inconsistency rather than remove it. It would also risk a `Select Case` in `FormatGUID` or elsewhere matching one alias and not another. Renaming the references is the smaller and clearer fix.

This file needs eleven edits, one per batch loop, and all of them are the same substitution. The surrounding logic stays exactly as it is: the reverse iteration, the `RemoveAt` after appending, and the `> 4000` cut-off that lets one batch run up to one GUID past that length. The locked-row branches in Herkunft, Orte and Beobachter are untouched too. The same sweep is needed in the other import code and the database-init wizard. There, `SQL`, `SQL_Server`, `SQLServer`, `Oracle`, `PostgreSQL`/`PostGreSQL` and `Unknown` become the e-prefixed names. That wizard also uses user-group enum members (`eUGAdmin`, `eUGDD_Import`), which move to `DatenbankAdmin_4` and `Import`. After the sweep I should search the whole solution for any remaining `eDBMS.` reference using an old spelling.

The main edge case is behavioural rather than syntactic. If `MsSQL` happened to compile, for example as a member with a different numeric value, then `FormatGUID` may have been producing a different literal for these IN-lists. Switching to `eSQLServer` would then change the query text. I need to confirm that the SQL Server branch of `FormatGUID` is what the cloud query expects, which it probably is, given the target is SQL Server. Empty lists are unaffected, because each loop exits the `While` when `Count = 0` before formatting anything.

A test should pin down three things. First, the solution builds with no reference to the old enum names. Second, for a sample GUID, `FormatGUID(guid, eDBMS.eSQLServer, ",", True)` yields the literal the cloud query needs. Third, a batch built from a list long enough to pass 4000 characters still splits where the `> 4000` check says, and removes exactly the GUIDs that went into the string. A check that locked Herkunft, Orte and Beobachter rows are still counted and not appended would guard against accidental changes in those branches.